Every typed preference wrapper, such as the float one, keeps its own key and default and repeats the same read and write code. I want one shared shape for preferences, so that each type only says which PlayerPrefs calls it uses and callers can treat all preferences alike.

Today the float preference stores a key and reads and writes through PlayerPrefs.GetFloat and SetFloat. Any other typed preference probably repeats the key, the default, and the same get/set plumbing. I plan an abstract generic base marked [Serializable]. It holds the public key and defaultValue fields and an abstract Value property. Its protected Get takes a Func<string, T, T> and passes it key and defaultValue. Its protected Set takes an Action<string, T>. PlayerPrefs has no generic accessor, so I use delegates. A subclass can hand in the method group (GetFloat, SetFloat) directly, because those signatures already match (string key, T value). I choose this over a switch on typeof(T) inside the base.

The existing float class, and any siblings, still need a look so they can be moved onto the base. They should stay concrete and non-generic so the inspector keeps showing key and defaultValue. A type with no native PlayerPrefs call, such as bool, would need a small lambda in place of a method group. Tests should check that Value returns defaultValue when nothing is stored under key, and that setting Value then reading it round-trips under that exact key.